Two comments in the nardi game controller hedge with "presumably" and "seems to" about behaviour that is actually settled: the first-roll tie handling and the layout of the possible-moves list. Readers can't tell what is guaranteed. The comments should state the real behaviour plainly.

In DiceFirstRoll, after Dice.FirstRoll the code gives the turn to nardi.Computer when D1 > D2. It handles the D1 < D2 case in the other branch, and on a tie it leaves nardi.Player as is. The comment guesses that a tie is resolved by the view repeating the roll. I believe Dice.FirstRoll already rerolls until the pair differs, so only test dice that are forced equal can reach the tie path. I still need to confirm that in the Dice class before I write it down. Once confirmed, the comment should say that plainly rather than point at the view.

In the move-selection code, in the else branch, posMoves comes from nardi.MoveRules.GetPossibleMovesForChip. The check posMoves.Length > 1 depends on the chip's own position being in the list. The comment says "seems to" about that, and it should state it as the contract.

Only comments change here, not behaviour. A test could pin both points: FirstRoll never yields equal dice, and the first element of GetPossibleMovesForChip is the chip's position.